In the WP2 securities screen, a calculation saved as an .RSE file through "Speichern unter" or "Speichern" does not come back correctly when reopened with "Öffnen". Saved files should reopen with the same amounts, rates, options and interest-table entries, so users can rely on their saved work.

Both save paths in WP2 write the grid EG with SaveGrid in FileFormatEnum.Excel. "Speichern unter" asks for a name through SaveFileDialog1. "Speichern" reuses Dateiname. The comment even says the .RSE file is Excel regardless of its extension. The öffnen handler reads the file back as a binary grid, so the two sides disagree, and a saved calculation does not load back. The cause is the mismatch, not the data collected by Eingabedaten. I'll change both SaveGrid calls to FileFormatEnum.Binary and keep FileFlags.AsDisplayed. I'm aligning the writer rather than the reader because öffnen already defines what an .RSE file is. Changing öffnen to Excel would also mean handling Excel-specific quirks. Files already saved in the Excel format probably won't open either way, and that still needs a look.

A test should drive WP2 the way Form1 opens it. It should set Betrag, Zins and Wert_Proz, clear check6, put a row in fgzins, save to a temp .RSE, press Neu, reopen the file, and then assert that every value and TTs.Text come back.